Several providers compare document base types against bare magic values: 202 for production orders, -1 for unlinked lines, 20 and 22 for purchase deliveries and orders, and string object codes such as "2147483000" and "1250000001". These are hard to read and easy to mistype. The comparisons should use named document-type values so the intent is clear, while behaviour stays exactly the same.

In this file, both AddBO and the XML-based path choose the series from a production order when the first line has an empty item code and a base type of 202. In each case the check casts the line's BaseType to int and compares it with the literal 202. The enum SboLinkDocumentType already exists, and other providers already use it for PurchaseOrder and PurchaseInvoice. So I replace 202 with (int)SboLinkDocumentType.ProductionOrder and leave the conditions otherwise untouched. Its value still needs checking to confirm it equals 202. Otherwise the series lookup silently stops firing. The same holds for NoLink as -1, PurchaseDeliveryNote as 20 and PurchaseOrder as 22 where those are swapped in elsewhere.

I keep the int casts rather than comparing enums directly, because BaseType is probably an int or a different enum on these line types, and a cast preserves the existing semantics. String-typed base types can't use the int enum, so those comparisons get string constants in SboObjectTypes under BusinessObjects.Definitions. Those files need the matching using directive. A test should pin each named value to its old literal. It should also check that a first line with base type 202 and an empty item code still takes its series from the production order.